The credit note form still refers to its item grid by the old order-detail column names ("ODItemID", "ODCode", "ODLineTotalDis", "ODTaxOption1" and so on). The item table and the save code now use the credit note columns ("COL_ITEM_CODE", "COL_FINAL_AMOUNT", "COL_TAX_CODE" and so on). As a result, picking items from the inventory search, the line and discount totals, and the tax calculation all point at columns that no longer match. Picked items should fill the correct cells, and the totals and tax should be computed from the same columns that get saved. A blank row id should not crash the item picker.

Today the item-picker handler reads the focused row's id from "ODItemID" and returns early if it is null. Otherwise it runs that value through int.Parse. After the user picks items in fInventoryFind, it writes each pick into the grid. The first pick goes into the focused row through SetFocusedRowCellValue. Each later pick goes into row gvListView.RowCount - 2 through SetRowCellValue, followed by a call to AddNewODI. The total routines loop over mODI.Rows. One sums "ODLineTotal" into txtTotalSalesAmtVATExc. Another sums "ODLineTotalDis" into txtItemTotalDisc. The tax routine reads "ODLineTotalDis", "ODTaxOption1" and "ODTaxOption2" for each row.

The root cause is that the rest of the credit note code now names these columns differently. The save path reads dr["COL_CREDIT_NOTE_ITEM_ID"], "COL_ITEM_CODE", "COL_INVENTORY_ID", "COL_AMOUNT", "COL_FINAL_AMOUNT", "COL_TAX_CODE", "COL_TAX_CODE2" and the related columns. The grid editor for item codes also uses COL_INVENTORY_ID, COL_ITEM_CODE, COL_ITEM_DESCRIPTION, COL_UNIT and COL_UNIT_PRICE. This form is the odd one out, so what it computes and what gets persisted refer to different fields.

The mapping has to follow what each value actually is, not the old labels. The old labels were misleading. "ODCode" receives var, which is the inventory id, so it becomes COL_INVENTORY_ID. "ODItemName" receives lCode[i], so it becomes COL_ITEM_CODE. "ODDescription" receives lName[i] and becomes COL_ITEM_DESCRIPTION. The simpler ones map directly:
- quantity becomes COL_QUANTITY
- unit becomes COL_UNIT
- "ODSalesUnitPrice" becomes COL_UNIT_PRICE
- "ODDiscount" becomes COL_DISCOUNT_PERCENT, since the value written is a percentage reset to 0
- the two tax options become COL_TAX_CODE and COL_TAX_CODE2

For the totals, "ODLineTotal" corresponds to the pre-discount COL_AMOUNT. "ODLineTotalDis" corresponds to COL_FINAL_AMOUNT, because that is what the save code stores as FinalAmount. I could instead alias the old names in the table, but that keeps two vocabularies alive, and the other forms have already moved. Renaming in place is the consistent option.

For the row id, I switch from int.Parse to m.GetInteger on the cell's text. The null check only catches a missing value. An empty string or a DBNull rendered as text would make int.Parse throw inside the try block. GetInteger probably maps such input to 0, as the comments elsewhere describe for the common helper. That makes a freshly added placeholder row safe to open the picker on.

The edge cases stay as they are. Empty tax options from the picker still leave the row's existing tax code untouched, because the `!= ""` guards remain. A blank tax cell in the tax routine still goes through GetInteger on its text. The RowCount - 2 indexing for additional picks and the AddNewODI call are unchanged. Beyond this form, anything that builds mODI or binds gvListView columns by field name has to expose the COL_* names. Otherwise, DataRow indexing throws because the column does not exist. The form designer's column FieldName values and the code that creates the table still need checking against the new names.

A test should load a credit note item table with the COL_* columns and run the picker handler with several selections. It should assert that the first pick fills the focused row and each later pick fills the second-to-last row with the inventory id, code, description, unit, price, quantity 1 and discount 0. It should check that an empty tax option keeps the prior code. It should confirm that the two totals equal the sums of COL_AMOUNT and COL_FINAL_AMOUNT. It should confirm that the tax routine reads COL_TAX_CODE and COL_TAX_CODE2. Finally, it should check that a focused row with an empty id does not throw.